This page still imports the CynevexPCSuit_Native_Interop namespace even though nothing in it appears to need it. That needless dependency gets in the way of cleaning up or dropping the interop reference across the project. The page also wraps every Dispatcher.Invoke lambda body in an extra pair of parentheses. This is noise, and depending on compiler and analyzer settings it may be flagged. I want the page free of the stale import and its dispatcher calls written plainly, with connect, disconnect, exit checks, close, axis changes and offline handling working exactly as they do now.

This page coordinates several sub-controls: the DRECORD graphic viewer, the two status controls, m_PTP, m_LoopParams, the two filter pages and m_Terminal. Every call to them goes through that control's Dispatcher.Invoke at Normal priority, inside a lambda cast to Action. Each lambda body is wrapped in parentheses. For method calls like Connect, Disconnect(false) and Close, the body reads `(this.X.Connect())`. For assignments such as the IsCanExitPage and IsDataChanged results, or `Axis = axis`, the whole assignment sits in parentheses. Among the usings at the top is CynevexPCSuit_Native_Interop. As far as I can tell, nothing in this file references it.

Two things are wrong. First, the interop import is dead weight. The broader cleanup is probably moving away from that namespace, and other pages are switching to renamed enums such as TabLikeButtonText.ECODES and EDialogTheme.INFO. A leftover using would then either break the build or keep a reference alive for no reason. Before I drop it, I still need to confirm that no type in this file resolves through that namespace. Second, the parenthesized bodies are a parenthesized expression, not a plain statement expression. For an Action-typed lambda, that form is at best redundant, and some compilers or analyzers may reject or flag it. Writing the call or assignment directly as the body says the same thing without that ambiguity.

I am keeping the explicit `(Action)` casts and the Dispatcher.Invoke pattern itself. I could refactor toward a helper that marshals to each control's dispatcher, or switch to the Invoke overloads that take an Action directly. That would widen the change and raise questions about priority and overload resolution. Here I only want a mechanical, behaviour-preserving cleanup, so I am removing nothing but the outer parentheses. The same edit belongs in the sibling pages that use this pattern, including the performance page with m_PerformTests and m_DefineTests, so the codebase stays consistent.

The edge cases lie in the lambdas that assign captured locals. In the exit check, `isCanExitPage = ...IsCanExitPage()` for the graphic viewer and PTP must still write to the outer local, so the early returns after each call keep working. The filter checks use `&=`, so both filter pages are still asked even if the first returns false. The data-changed check uses `|=` across four controls, starting from false. Without the parentheses, each of these is still a simple or compound assignment on the captured variable, so the semantics are unchanged. The same holds for `this.X.Axis = axis`: the property setter runs and the Action discards the value. The ordering also stays as it is. The status controls are disconnected before the filter checks, and in Connect the page enables the connected controls only after every sub page has connected.

Nothing else in this file has to move. No method signature changes, and no call site outside the page is affected. The only other place to check is the project's reference to the interop assembly. Whether that reference can go depends on the other files, not this one.

A test should confirm that behaviour is identical. Connect calls Connect once on one status control and on each other sub-control, in the same order, and picks the very small status control when the view contains " with Statuses and Data Recording". The exit check returns false right away when the recorder refuses, and it asks both filter pages. The data-changed check returns true if any one of the four controls reports a change. AxisChanged pushes the new axis to all five controls. Finally, the project should build cleanly without the interop using in this file.